The T-SQL AST library no longer builds. Several source files of the partial TSqlEmit class each declare their own shared Instance field, and the compiler rejects the duplicates. Some builders also refer to ANSI keywords and punctuators by names that do not match what the enums expose, such as LPar, RPar, As and End. Some bare Keyword and Punctuator references are ambiguous between the ANSI and T-SQL namespaces. I want the project to compile again without changing what any builder emits. The same tokens, comments and parentheses should come out as they do now.

TSqlEmit is spread over several partial files, and at least three of them declare the same public static readonly Instance field. Each declaration has a slightly different summary comment. A partial class can hold a member only once, so these copies conflict. The calls that read Instance, such as the CERTIFICATE and DECRYPTION keyword builders and the Copy method on TSqlWaitForStatementReceive, need exactly one definition. I'll take the field out of these partial files and keep a single declaration in one place. Before building, I still need to confirm that one declaration remains somewhere in the class.

This file also holds an internal CreateWaitForStatementReceive that just calls the node's constructor with the same eight arguments. TSqlWaitForStatementReceive.Copy still calls TSqlEmit.Instance.CreateWaitForStatementReceive, so that factory has to keep existing, probably alongside the other Create methods in another part of the class. The node is also getting internal constructors with the eight-argument and ref LocationInfo shapes, which run MemberValidation on receive, columns and fromClause. I'll drop the copy here and check that the remaining definition reaches one of those constructors. That way the RECEIVE statement is validated when it is built. A plain duplicate method would not compile, and keeping this copy as well would leave two bodies to keep in step.

The other errors are name mismatches. The ANSI enums appear to spell these members Lpar, Rpar, Aas and End_, so ConnectionConstraint has to use Punctuator.Lpar and Rpar. AsDataTypePostArgument and RoutineBody have to use Keyword.Aas, and RoutineBody has to use End_. Inside Miberia.Transact.Sql.Ast, an unqualified Keyword or Punctuator can mean either the T-SQL or the ANSI type. I'll write the full name where the meaning matters: Miberia.Transact.Sql.Ast.Keyword for CERTIFICATE, DECRYPTION and PASSWORD, and Miberia.AnsiSql.AST.Punctuator for the parentheses in Copy. Nothing changes in behaviour. ConnectionConstraint still turns a null connections argument into the empty sequence, still puts the same comments on the keyword and both parentheses, and still wraps onDelete in an option.

The first check is that the solution compiles. After that, tests should confirm that the output is unchanged. ConnectionConstraint with null connections should render CONNECTION ( ) with both parentheses. AsDataTypePostArgument should start with AS. RoutineBody should add or drop AS, BEGIN and END according to the bool? arguments and the stored defaults. Copy(lpar: false) on a parenthesised RECEIVE should remove the "(", and Copy(lpar: true) should add one. Copy with lpar left null should keep the current parenthesis.